The wind-sound volume code in Sound_PlayerWindSound uses a meaningless temporary name and an unneeded explicit boxing cast. This makes it harder to read than it should be. It should be clearer to follow, and the volume it sets must stay exactly the same.

Right now the code computes `value`. It is the fired object's rigidbody velocity magnitude times 0.001, clamped between 0 and 0.4. The code then fetches the `audio` property of `windSoundObj` into a local called `obj`. It sets `volume` on it with `(object)value`, then propagates the value-type change back through `MemberValueTypeChange` on `windSoundObj`. The name `obj` says nothing about what the variable holds. The `(object)` cast is redundant, because `SetProperty` takes an object and the float boxes implicitly.

I'll rename the local to `windAudio` and drop the cast. I'll leave the dynamic `UnityRuntimeServices` calls and the propagation step alone. Rewriting them into typed access would be a larger behavioural change than this cleanup calls for. The propagation entry must use the renamed local so it still refers to the same audio object. Behaviour is unchanged, so a check only needs to confirm that the wind volume still follows velocity and stays within the 0 to 0.4 clamp.